The drop-down selector in the grid's edit controls needs to implement the control-style interface under the name that interface now goes by. Until it does, the edit controls fail to build, and the selector cannot take part in style changes.

`DropDownSelector` implements the style interface explicitly under the name `JNSE`, with five members. `OnControlStyleChanged` calls `Invalidate`. `GetDrawingStyle` returns `new DrawingStyle(null, true)`. `ControlStyleFont` returns the control's `Font`. `GetImageList` returns null. `IsRightToLeft` checks `RightToLeft == RightToLeft.Yes`. Related code is moving away from unclear names like `JNSEY.a` and `JNSBJ` toward readable or updated ones, and the interface this class needs is now `JNSAM`. Because every member is an explicit implementation, each qualifier has to change along with the base list. Changing only the base list would leave five members pointing at an interface the class no longer declares.

I keep the members explicit rather than making them implicit. Implicit members would put these plumbing methods on the control's public surface, and explicit members match how the class is written now. None of the member bodies change.

Other implementers of the interface, and any code that casts to `JNSE`, probably need the same update, so they still need a look. A test should confirm three things. The project builds. The selector still repaints when its style changes. It still reports its font and right-to-left state through the interface.